The ranker client has two problems. It still builds against the Bond RPC namespace and its old status codes, while the service's status enum now uses the `Service_*` names. That blocks the move to the new transport and the new loopback tests. Separately, when an async `Score` call fails while its request is being built (for example on bad IdfDocument input), the call throws as expected. But the caller's callback later fires anyway with a `ClientTimeoutException`, so the caller hears about one failure twice. I want it to build against the new contract, and I want each failure reported exactly once.

Today the client maps `response.m_serviceStatus` using the Bond RPC `ServiceStatus` names: `Success`, `FailedBadRequest`, `FailedQuotaExceeded`, and the internal-error group `FailedTimeout`, `FailedInternal`, `FailedSchemaMetadataFormatInvalid` and `FailedScoreCountMismatch`. The status type we move to uses `Service_Success`, `Service_BadInput`, `Service_Throttled`, `Service_Timeout`, `Service_InternalError` and `Service_UnrecognizedSchema`. I drop the `Microsoft.Bond.Rpc` using and map each old case to its counterpart, keeping the same exception for each. There is no counterpart for the score-count mismatch, so that case goes away. A response carrying an unexpected value still falls to the existing unknown-status branch. I should check that nothing else in the project still expects the old enum.

Once that using is gone, `BarramundiAbstractDocument.L2Document` in the synchronous and async L2 overloads should be fully qualified as `migration.BarramundiAbstractDocument.L2Document`. The bare name may resolve ambiguously or not at all, though the exact cause is unclear to me. Spelling it out costs nothing, and the new tests already refer to it through the `migration` namespace.

The behavioural bug sits in the three async entry points: Bond objects, IdfDocument with MSDL, and L2Document with an optional MSDL. Each one creates a `DelayedExecutor` for `ScoringTimeout` first. That executor is armed to call `onComplete` with a `ClientTimeoutException`. Only after that does each entry point call `DataObjectCreationHelper.CreateRequests` and hand the result to the private `ScoreAsync`.

`CreateRequests` can throw. The rule tests show it throwing `BadUserInputException` for an IdfDocument whose metaword has no value, and the cache checks inside it could probably fail too. When that happens the exception reaches the caller, but the executor stays armed. Later it runs `onComplete` with a timeout, well after the caller has been told the call failed.

I wrap the request building and the hand-off to `ScoreAsync` in a try block. On any exception I call `pendingTimeout.Stop()` and rethrow with a bare `throw`, which keeps the original exception and stack. I include the `ScoreAsync` call in the try on purpose. `CreateRequests` returns something the caller enumerates, and the tests call `ToList`/`Single` on it, so it may well be lazy. In that case the throw would only happen inside `ScoreAsync` as it walks the requests. A failure in the send path before anything is in flight should also stop the timer.

I considered an alternative: create the `DelayedExecutor` only after the requests are built. That would shift when the timeout starts counting, and it would still not cover lazy enumeration inside `ScoreAsync`. I prefer the explicit stop. The sync `Score` overloads probably delegate to these async ones, so they get the fix too, which I should confirm.

One edge case needs care. If `ScoreAsync` had already sent some sub-requests before throwing, stopping the timer could leave their callbacks racing with the rethrow. I need to check that the private `ScoreAsync` fails before dispatching, or that it reports through `onComplete` rather than by throwing. The L2 overload allows a null MSDL and skips the cache check in that case; that path is unaffected.

For tests, I want the client run against `DummyRankerService` on a loopback port. The tests should pin down three things:
- Bond objects split across sub-requests come back in order.
- Hash-mode scores follow the object.
- IdfDocument and L2Document scoring works with and without an MSDL.

A further test should call `ScoreAsync` with invalid IdfDocument input and a short timeout. It should assert that the call throws `BadUserInputException` and that `onComplete` is never invoked after the timeout has passed.